Printing several documents from a list, such as two selected orders, does not produce one document after another. The document headers print first, and after them comes a single list of every line from every selected document, so you cannot tell which line belongs to which order. Each document should print its own header followed by only its own lines, and the next document should follow it. A single document must still print as it does now, including one that has not been saved, and it must not pick up lines from other documents.

Today the print template adds the header band for the first table (for example "Order") to the page. Inside it is a header detail with caption/value pairs, and the header band's size is copied from that detail. AddLines then places a separate data band for the second table ("OrderEntry") on the page itself, below the header at l_Y. The header band repeats for each document row, but the lines band is a sibling on the page. It iterates over the entire lines table once and does not know which document it sits under. That is why several selected orders print all headers and then all lines mixed together.

My fix is to make the lines a child of the header band. AddLines will take a ContainerReportControl parent instead of a Page, and it will count the existing DataBands in that parent to name the new one. The lines band sits at a y offset inside the header band, just under the fields: LINE_HEIGHT per field, at least one, plus 0.5. The header band then has to be tall enough to hold both the fields and the lines band, so I will size it to PAGE_WIDTH by that offset plus LINE_HEIGHT * 3, and stop copying the header detail's size. I still need to check that band names stay unique now that counting happens per parent. Nesting alone is not enough, because the nested band only filters per document if the data set relates the two tables. Rather than write a filter into the template, I will add the relation in ReportMgt before the slot is created. It will link "ID" of the first table to the first table's name plus "ID" in the second, without constraints.

There are edge cases. If the data set already has any relation I leave it alone. If the key columns are missing or their types differ, I add no relation. An unsaved document probably has lines whose key matches no header row. In that case relating them would hide its lines, so if any line lacks a matching document I leave the tables unrelated, and a single document still prints all its lines. Templates already saved to disk keep their old layout, because a template is only generated when its file is missing. That deserves a look.

The test data needs a second open order, RP-GLUE, with a different item (RLOW), so NewOrder will take the items as parameters. The tests should pin down two things. Printing RP-OPEN alone must not contain RLOW. Selecting both orders in the list and printing must give, in the printed text order, each order's line after its own number and on that order's side of the other order's number.